The Tableau type mapper no longer builds. Its enum member names, which are lowercase like `number`, `date` and `integer`, no longer match the column type enum in the data services layer, which now uses PascalCase (`Number`, `Date`, `Integer`). Exporting datasets to Tableau extracts depends on this mapper to choose Double, Date, Integer, DateTime or UnicodeString for each column. I want the mapper aligned with the current enum names so the project compiles again. The mapping behaviour must stay exactly as it is now.

Today `ConvertColumnTypes` maps each `ColumnType` to a base Tableau type. A number becomes `Type_Double`, a date becomes `Type_Date`, and anything else becomes `Type_UnicodeString`. It then scans each column in parallel, where `IsInteger` and `IsDateTime` may upgrade a column's type. `IsInteger` returns false straight away unless the column is number or integer. `IsDateTime` returns false unless the column is date. All of these checks compare against lowercase enum members. Since the enum now has PascalCase members, every one of those references fails to resolve.

The fix is a pure rename. I use `ColumnType.Number`, `ColumnType.Date` and `ColumnType.Integer` in the same comparisons and keep the conditions as they are. I could work around it with string matching on enum names, or add aliases on the enum, but either would hide the mismatch and add indirection for no gain. The enum itself is probably shared with other callers, so it is not mine to change here. One thing to note: an integer column still falls to `Type_UnicodeString` in the base mapping and is only upgraded if `IsInteger` accepts it. I am preserving that ordering exactly and not changing it in this rename.

I should search the rest of the project for lowercase `ColumnType` member references, since other mappers or drivers probably need the same update. A test should cover each path. A number column with whole values should map to Integer, and one with fractions should stay Double. A date column with fractional cells should map to DateTime, and one without should stay Date. A text column should map to UnicodeString. That test shows the renamed comparisons still route every type correctly.